The wave and scoring code in the Norvitia namespace is full of explicit float casts that the compiler already does implicitly. Examples are the kill-boost counter, the opening-burst spawn check, the final-wave threshold and the end-of-wave kill counter. The noise makes these numeric expressions harder to read and review. I want the redundant casts gone so the expressions read plainly. Every result must stay the same: the same comparisons, the same truncation to int, and the same game behaviour. This fits the wider cleanup of redundant casts and temporaries across the project.

Today several expressions cast ints to float before mixing them with float operands. Examples are (float)AddonManager.KillBoostAmount times timerStartBoost.GetProgress(), and (float)this.numZombiesInWave * 0.1f. In C#, an int in an arithmetic or relational operation with a float is promoted to float automatically, so each of these casts produces exactly the promotion the compiler would insert anyway. Dropping them leaves the evaluated types and values unchanged. The burst check still compares numActiveZombies against 10% of the wave as floats. The final-wave test still compares zombiesLeft against maxNumActiveZombies * 1.2f. countedProgress is still a float product.

The casts I must keep are the outer (int) truncations, on numZombiesKilled and on countedKills. Those are narrowing conversions, and without them the code either would not compile or would change meaning. I need to confirm the right-hand operand in each spot is really a float, and not int times int, where removing a cast would switch to integer arithmetic. That holds if GetProgress() returns float, which the existing float-typed arithmetic on its result suggests. The 0.1f and 1.2f literals are already float.

The same cleanup goes on elsewhere: redundant GameObject casts in TrainBehavior, the fire-array length casts in RailBehavior, and needless temporaries in ZombieBehavior and ZombieEmitterBehavior. There is no behaviour to pin down beyond regression. A build plus a quick check helps: the boost counter still climbs to KillBoostAmount, a 30-zombie wave still bursts 3, and the wave-end counter still counts up. That confirms the types stayed float.